The test classes in Event.Tests carry internal bookkeeping tags in their comments: codes like J8–J11 and "issue 5" in the class summaries and section dividers. These codes mean nothing to anyone reading the tests without the planning notes they came from, and they clutter the descriptions. The comments should describe only what each group of tests covers, in plain words, so the suites stay readable on their own. Nothing about the tests' behaviour should change.

In OccasionUpdateTests the class summary reads "Update, save by flag, delete and order occasions (issue 5: J8-J11)". Each dashed section divider also starts with a code: J8 for updating an occasion, J9 for saving the form by flag, J10 for deleting, J11 for ordering undated occasions. The words after each code already say what the section covers. The codes only point back to a numbering scheme that the test code itself never uses, so they add nothing a reader can act on.

I am stripping the codes and the "issue N" parentheticals and keeping the plain descriptions. I could rewrite the comments more thoroughly or replace the codes with links to the tested methods. But the descriptions already read well, and the smallest edit keeps the section structure that people use to find tests. The same tagging appears across the other test classes: HomeTests, SaveTheDateTests, TableTests, OccasionTests and MenuTests. Another test file has bare "// J28"-style lines above facts. Those bare lines have no text left once the code goes, so I remove them entirely rather than leave empty comments. Where a tag was followed by text such as "the harmless mistake", it goes too, since the test names already describe those cases.

This touches comments only. No test names, assertions or helpers change, so there is nothing new to pin down. The existing tests should simply build and pass as before. Afterwards I still need to search the project for any remaining J-number or issue references in comments, so the cleanup is consistent.